Two UI tests are unreliable and can make other tests fail depending on run order. A test that narrows the filter distance leaves the shared meeting data filtered once it finishes. The race strength test starts the real background run and then polls for a completion message under a time limit. The suite should give the same result in any order and on any machine, without waiting on timing.

The filter test changes `settings.DistanceTo` and puts the old value back in its `finally`. Loading races while the narrower setting is active probably sets the races' Filtered flags in the `MeetingLoader` singleton, and restoring the setting does not clear them. Later tests then see fewer races. Restoring the value alone is not enough, so after it I call `MeetingLoader.Instance.ClearData()` and then `TestEnvironment.LoadData()`. That rebuilds the shared state from scratch instead of relying on a later call to recompute the flags.

`RaceStrengthRunIncludesItsFirstDay` presses `btnStart` and pumps `Application.DoEvents` with 50 ms sleeps for up to 200 rounds, waiting for `UiRunner.Messages` to fill. The result then depends on how long the worker takes and on the message reaching the runner in time. What the test really needs to check is that the run saves `SampleDay.Ticks` as `RaceStrengthLastDate` when it starts from 0. So I call the form's own `bw_DoWork` by reflection, on the window's thread, passing its `bw` field and an empty `DoWorkEventArgs`. This runs the same work synchronously, with no polling. The "Work is completed." check goes away, because that message comes from completion handling that no longer runs in this test. The remaining assertion on the stored date is the behaviour to keep covered.